Dates written in the malformed "DD-DDDDDD" shape never get repaired, so they fail to parse or parse wrongly. Also, adding years to a Feb 29 date can leave a day that does not exist in the target year. Both should yield valid dates.

In both parse paths, once `_dateMalformed_DD_DDDDDD` matches, the code calls `str.Insert(5, "-")` and throws away the result. Strings are immutable, so `str` is never changed, and `DateTime.TryParse` sees the same malformed text the regex just flagged. The fix is to assign the result back to `str` in both the CurrentCulture branch and the `formatProvider` branch. I'll leave the insert position at 5 as it is.

The year-adding method only bumps `Year`. If `Month` and `Day` are set, for example Feb 29 plus one year, `Day` can go past the end of the target month. I'll clamp `Day` to `LastDayOfMonth(Year.Value, Month.Value)` when it exceeds that. Clamping matches how .NET's `AddYears` behaves, whereas rolling over into March would be surprising.

Partial dates without a month or day are left untouched. Tests should cover a "DD-DDDDDD" input through both parse overloads, Feb 29 plus 1 year landing on Feb 28, Feb 29 plus 4 years staying on Feb 29, and a year-only date.